The two group list boxes, available and selected, show each device only by its name. Devices with the same name under different parents cannot be told apart, so it is easy to add the wrong one to a group. Each entry should also show which parent node the device sits under.

GroupAvailableListBox and GroupSelectedListBox hold TDeviceNodeData items. Without a formatter they display whatever text the item gives, which is probably just the device name. The easy fix is to change the item's ToString, but that would affect every other place the node is shown as text. So I will handle the ListBox Format event and set FormattingEnabled on both boxes in the designer code, using one shared handler. The change then stays local to these lists.

For the owner, I walk up the Parent chain and skip nodes whose ParsedElement.IsDefaultNode is true, because those are structural and tell the user nothing. If no owner is left, or the owner has no Parent of its own (it is the root), I show the plain name with no parentheses. Any item that is not a TDeviceNodeData is left untouched. A test should cover a device under default nodes, a device directly under the root, and two devices with the same name under different owners.